The tool-management tests leave two behaviours unchecked. First, when a tool's announce time is typed on the tool-management page (for example 0:01:30), nothing confirms that it reaches the PLC as seconds. Second, no test covers a controller that powers on with its tool manager already enabled. In that state the manager can be turned off through parameter 3228 before its screen has ever been opened. When that happens, the ToolManagement softkey under OffsetNext must become disabled. Without coverage, either behaviour could regress unnoticed, leaving a stale key or a wrong announce value in the PLC.

The existing tool test enters status, maximum life, current life and turret for tool 1, then checks the PLC R registers. It checks 2114 and 2116 for tool 1 and 2126 and 3066 for the over states. It never enters an announce time, so converting an h:mm:ss entry into a register value goes unchecked. I'll add an entry of 0:01:30 for inp_announce[1] and assert that R register 2125 holds 90. That pins down the conversion to seconds and which register the value lands in. The 2125 address follows from the per-tool layout the other assertions imply, but I still need to confirm it against the register map.

The second gap is a lifecycle case. The current fixture probably powers on with the tool manager off, or enables it later. That means it cannot tell whether the softkey's enabled state is tracked only once the screen has been constructed. The case I suspect is weakest is a controller that powers on with the manager on, where the manager is switched off before anyone opens its page. If enablement is only updated by the page itself, the key stays lit.

Powering on with different parameters needs a fresh process. The comment on the new fixture says the harness gives each namespace a process of its own, so I'll put the fixture in its own namespace, Calleno.Tests.ToolManagementOn. It sets Cnc.Param[3228] to 1 in OneTimeSetUp and closes MainWindow in OneTimeTearDown. The test calls At.Start and asserts that the OffsetNext.ToolManagement button is enabled. It then sets 3228 to 0, signals Cnc.Simulate.ParamChanged, and pumps messages for 300 so the change is processed. Finally it asserts that the button is disabled. The test must not navigate to the page first, because that is exactly the path that would hide the bug. It pulls in Calleno.Tests.Tools for the shared helpers.